A projectile launcher set up with a shoot wait of zero or less gets no projectile pool at all. When it is used as a doll launcher, it fires through the pool and fails. Such launchers should start with an empty pool that grows as they fire.

Right now the constructor creates m_projectiles only when m_iShootWait is greater than zero, and then fills it with num sprites. When the wait is zero or less, the list stays null. For a non-doll launcher that is harmless, because UpdateShoot never fires. A doll launcher still fires, though. It probably goes through GetProjectile, which expects m_projectiles to exist. The sibling launcher has the same note that the doll path needs m_projectiles set.

I could add a null check in the fire path. Creating the list up front is simpler, though. It keeps every later use of m_projectiles free of null handling, and GetProjectile can presumably add to an empty list the same way it grows a full pool. So I create the list unconditionally and keep only the pre-filling loop under the m_iShootWait > 0 guard.

The other launcher class has the same shape and needs the same edit. A test should build a doll launcher with a shoot wait of zero, fire it, and check that a projectile comes back without a crash.